The invoice screen's bulk actions have no automated coverage. These are changing the quantity of checked lines, deleting checked lines (which asks for confirmation first), opening the item's pricing policies, and loading warehouse stock onto the document. A regression in any of them would go unnoticed until a user hit it. I want UI tests that drive each action the way a user would and check the resulting lines, quantities, scales and totals. Clearing the item entry should also leave the subcode selector with nothing selected, rather than a leftover selection.

The existing invoice tests open an invoice for a customer, add lines and close the form in a finally block. The bulk operations on checked lines, the policy viewer and the stock loader are never exercised. Every new test needs to compare one column of the invoice list, so I'll write a small helper. On the UI thread it turns each ListView item into its code plus the text of a chosen subitem, which keeps the assertions to one line each.

For the quantity change, I add three lines, check the first and third, and click ChQuaChecked. Then I set the Qua spinner inside the chquabox to 7.257 and press Ok. I wait until the first line's quantity is no longer "5.00", then assert the whole quantity column: the checked lines read 7.26 and the unchecked B201 stays at 3.00. That pins both the two-decimal rounding and the rule that only checked lines change.

For the policy view, I type A100 into Code and click EmpPolBtn. The top form must be a Policies instance, and I assert columns 2 and 3 of its list against the scale values I expect for that item under customer C002. Cancel has to bring the invoice back to the top. The finally block closes the policy form if it opened, so a failed assertion doesn't leave it behind.

The stock test first checks that Stock is disabled before a document type is chosen. It then selects the EntypAllowed entry whose docid is 1 and clicks Stock. I don't hardcode the expected lines. Instead I query the local database for S81 rows in F.Main.WarehouseID with a positive quantity and a nonzero LISTINCAT. The line count must match the row count, and the first row's code and quantity must appear in the list. This probably assumes the test data has at least one such row, which I still need to confirm.

Deleting checked lines opens a confirmation dialog. Clicking DelChecked through F.Ui would block on that dialog, so I post the click and then answer the "Διαγραφή" prompt with the "Διαγραφή" button. After that I wait for one remaining line, check it is B201 at 3.00, and check that GrandTotal was recomputed to 6.71. The total check matters because a deletion that leaves a stale total is an easy bug to miss.

In the item entry form, the code that clears the entry clears the subcode items and text but never resets the subcode selection first. I'll set Subcode.SelectedIndex to -1 before clearing the items, so the selector ends up with nothing selected. I still need to check whether the subcode selection-change handler reacts to that reset in a way that matters here.